Private messages that other players send arrive as chat but are never saved. The conversation history for that player therefore holds only the messages I sent. Incoming private messages should be kept alongside sent ones, so that a conversation opened later shows both sides and can track which messages are unread.

Today OnChat in GameManager drops table chats meant for another table. Everything else goes straight to ChatPanel.appendText, and nothing is stored. Type 3 private messages carry the sender in field 2 and the addressee in field 6. The private chat panel now sends and stores its own outgoing messages in PrivateChat, so storing the received side has to happen where the socket message arrives. I will keep the Chat that appendText returns. When the type is 3 and appendText gave back a Chat, I insert a PrivateChat with the current ticks, my username as IdAccount, the sender from fields[2], and chat.chatMessage as the text. I use the already processed text rather than the raw fields, so the stored message is what was displayed. I leave IsSent and IsRead unset, which probably defaults them to unread.

The doc comment also needs the type 3 layout. I still need to check that appendText returns null when it ignores a message, for example a blocked sender, so that nothing gets stored in that case. A test should have a raw client send a type 3 chat addressed to me and confirm it lands in PrivateChat under my account with the right sender.